The bid-tracking form's code-behind is hard to read. Nearly every condition is first copied into a throwaway boolean with a name like flag, flag2 … flag11, and only then tested. The WinningBid handling in BidCompetitors goes through chains of copies with names like value, obj, num and num2. Please clean this up so each condition reads directly where it is used and the remaining locals have meaningful names. Behaviour must not change at all. The point is to make this form easier to maintain and review before anyone has to touch its SQL or grid logic.

Right now nearly every branch in this form follows the same pattern. A condition is evaluated into a local boolean, and the next line tests that boolean. This happens in Dispose, in every synchronized property setter that unhooks and rehooks event handlers (_chkWeWon, _btnSaveTheirs, _btnSaveOurs, _cboCompile, _btnNew, _SearchUltraGrid), and in BidCompetitors, LoadBid, the BidCompetitorID and ProjID setters, the save handlers and the grid event handlers. The names flag through flag11 say nothing about what they hold, so a reader has to jump back a line every time to learn what is being checked.

The goal is purely readability. Each of these booleans is assigned exactly once and read exactly once, on the very next line. Folding the expression into the if is therefore a mechanical, behaviour-preserving rewrite. Some of the locals are tested negated, such as !flag4 for WinningBid in the BidCompetitorID setter, !flag2, !flag4 and !flag5 in LoadBid, and !flag in btnSaveOurs_Click. For those I'll write the negation around a parenthesised expression, for example !(sqlDataReader["BidSubmitted"] is DBNull). I won't flip the branches or rewrite them with De Morgan. The if/else structure stays exactly as it is, and nobody has to re-verify the logic.

The one place where more than flags gets touched is the WinningBid block inside the reader loop in BidCompetitors. It copies the reader value into value, then into obj, tests obj is int, casts into num, copies into num2, and branches on num2 != 0 and num2 == 1. I'll collapse that to a single winningBidValue, an is int check, and one winningBid int, with the same branches. A value of 0 still sets false, 1 still sets true, and any other int leaves the column as the earlier DBNull check left it. A non-int value also still falls through untouched. The preceding DBNull check that sets false stays as its own statement, because it isn't an else of the int test.

Short-circuit evaluation has to survive the rewrite. In btnSaveOurs_Click the date check is an && of two IsDate calls. In btnSaveTheirs_Click both bid amounts must be greater than zero. Moving these && expressions inline keeps the same evaluation order. sqlDataReader.Read() and sqlDataReader2.Read() now run inside the if condition rather than on the line before, but it is still one call at the same point. The ConditionalCompareObjectEqual call in btnSaveTheirs_Click stays wrapped in Conversions.ToBoolean as before. The disposing2 local in Dispose sits outside the block I'm changing, so I'll leave it alone. The bidCompetitorID local in btnSaveTheirs_Click stays as well.

I'm deliberately not going further. Wrapping connections and readers in using, parameterising the concatenated SQL strings, and replacing the property-setter event wiring all come up while reading, but each would change runtime behaviour or resource lifetime. Those belong in separate, reviewable work. Nothing outside this file references these locals, so no other code needs adjusting.

There is no meaningful new test surface, because the compiled logic should be equivalent. What's worth confirming is the behaviour that could break if a negation were dropped or mistyped. Loading a bid with null versus non-null BidSubmitted, AwardedDate and WinningBid should populate the controls exactly as before. The competitor grid should map WinningBid values of 0, 1 and null to false, true and false respectively. Saving without valid Bid Due or Specs dates should still show the message box and return. Swapping controls through the property setters should still detach the old handlers and attach the new ones.